The behavior that forwards mouse-wheel scrolling to a parent throws when it is attached to an element that is not a Control, or to one with no logical parent, such as a templated part. Wheel bubbling should keep working in these cases and never crash.

Right now the handler builds a new MouseWheelEventArgs with RoutedEvent set to UIElement.MouseWheelEvent and Source set to the sender. It then casts sender straight to Control, takes its Parent and casts that to UIElement. That fails in two ways. If the behavior sits on a plain FrameworkElement like a Panel or a Border, the cast throws InvalidCastException. If the element has no logical parent, which is common inside templates, Parent is null and the RaiseEvent call throws a NullReferenceException.

I'll cast to FrameworkElement with `as`, because Parent is declared there rather than on Control. When the logical parent is missing I'll fall back to VisualTreeHelper.GetParent, which needs the System.Windows.Media import. If that parent still isn't a UIElement or is null, RaiseEvent is skipped with a null-conditional call. Tests should cover a Control inside a panel, a plain element, and a templated element, with the outer container receiving the wheel event each time. They should also check that a parentless element does not throw.